Setting up the part properties database file should not rely on a zero-byte file being treated as an empty database. The caller should not have to create the file by hand, and the data layer itself should create a missing database file when asked. This avoids a hidden dependency on how the data layer handles an empty file.

Right now, before opening the connection, the table setup checks whether mvarFileName exists. If it does not, it writes a zero-byte file with File.WriteAllBytes and returns the exception message if that fails. The comment says this is done because an empty file counts as an empty database to the data layer. That is an implicit contract. Every caller that wants a new database has to repeat the same trick, and it stops working if the data layer ever rejects an empty file or opens read-only by default.

I plan to put that intent on SwDbConnection as a CreateIfMissing setting, set through the object initializer, and drop the manual file creation. SwDbConnection probably has to gain that property and honour it inside Open, so that still needs checking. The error handling needs a look too. A failure to create the file should surface through Open's strError, so the existing "If cmd Is Nothing Then Return strError" path still carries it back. A test should check that a missing path ends up as a usable database with the CREATE TABLE IF NOT EXISTS tables, and that an existing file is opened without being changed.